When the account form is saved with a company name typed into the company box that matches no list entry, the typed name is kept on the account but its company link stays empty. That company should be saved as a corporation, so it is not left as loose text with nothing behind it.

Right now ControlsToStructure copies cboCompany.Text into moAccount.Company. If no list item is selected, it sets moAccount.CompanyID to an empty string. SaveTheForm then validates the controls, copies them into the structure and calls SaveAccount, and nothing else happens to the typed name. I want SaveTheForm to catch exactly that case after ControlsToStructure succeeds and before SaveAccount runs: no selected item, and a Company that is not empty. In that case it calls SaveCorporation with moAccount. The check uses the same SelectedItem Is Nothing test that blanked the ID, so the two stay in step. The empty-text guard keeps a blank box from creating an empty corporation. I also update the comment in ControlsToStructure so it says the text is now saved as a corporation.

I still need to look at SaveCorporation. It is probably expected to fill moAccount.CompanyID, so SaveAccount links the new corporation. I should also check what it does if saving fails. A test should cover three cases: typed unmatched text creates the corporation, a selected item creates nothing, and an empty box creates nothing.